Tree-query-backed view data services don't agree on the data service kind they stamp on their rows. Most say TreeQuery, but some say Default, Object or Server. Anything that routes follow-up requests by that kind can therefore treat identical rows differently. Every one of these services should report one uniform kind.

In this service each result row gets a view data object. QueryId comes from the customized view type, falling back to the plain view type. DataServiceKind is set to DataServiceKind.TreeQuery. EntityId is built from the tree query's source table at its context revision point. The rows really do come from a tree query, so the kind is the only thing tying them to the service that can answer for them. Across sibling services the same situation is labelled TreeQuery, Default, Object or Server, which is the inconsistency to remove.

I could align the outliers on TreeQuery. Instead I'm standardising on DataServiceKind.TreeQueryService everywhere, probably because that member names the service that consumers dispatch to. That means this file and every sibling service change together, including the ones on Default, Object and Server. Any remaining readers or comparisons against TreeQuery still need a look, and so does the question of whether that member stays. QueryId and EntityId keep being built exactly as now. A test should pin down that rows from this service carry TreeQueryService while their QueryId and EntityId stay the same.